In TheGlobalControl, the raycast that checks whether the pointer is over the wall, door or window menus uses the unclear names `nut` and `Huntup`. This makes the UI hit check harder to read and maintain. Give them plain, conventional names without changing behavior.

When any of WallMenu, DoorMenu or WindowMenu has alpha 1, the method casts a ray from TheUICamera through Pos. If Physics.Raycast hits something, it takes the hit collider's gameObject into TheOj and checks names such as "IsCrossSet" or "RoundWallSet". The ray variable is called `nut` and the RaycastHit is called `Huntup`. Neither name says what the value is, so a reader has to look at the types to follow the logic. This is part of a wider cleanup of unclear local names, so I am renaming them to `ray` and `hit`, the usual Unity names.

This is a pure rename of two locals, so their scope is limited to this block. I am leaving TheOj and the menu logic as they are, to keep the change narrow. Nothing outside the method references these locals. No new test is needed. What matters is that it still compiles and that clicking on the menu items still sets IsUI and routes the action as before.